Rotating an image in the gallery, when the order-specific image path is used, acts on the file named by that order path instead of the image the user picked. Rotation should apply to the selected image, and only when it sits in that order's folder.

In the else branch of ImageGallery_SaveRotateImage, strpath is set straight to strImageFilePathOrderId, so imgName is ignored. The file that gets read and rotated is whatever that order path points to, not the selected image. I want to build strpath from the folder part of strImageFilePathOrderId, everything before its last "/", and append imgName. Because imgName now affects the path, I also want this branch to reject a mapped path that lands outside that folder. The other branch already logs "Invalid path" and returns "Error", and I reuse that pattern with IsInsideFolder against the MapPath of the same folder. I think this is better than trusting imgName as given.

The cut drops the trailing slash, so I still need to check whether imgName arrives with a leading separator. If not, the joined name is wrong. If strImageFilePathOrderId has no "/", LastIndexOf returns -1 and Substring throws. Tests should confirm that the picked image is the one rotated, and that a name resolving outside the order folder returns "Error".